The version history sheet reaches past the project's sync object and calls the cloud client directly. To load a project's versions it passes the team and project IDs taken from the sync's link, and it does the same to restore one. Loading and restoring should go through the sync that owns the project, so the sheet no longer has to know how a project is addressed on the server. How the sheet behaves must not change: the loading state, the error text, and closing once a restore succeeds.

Today `VersionHistory` calls `cloud.LoadVersionsAsync(sync.Link.TeamId, sync.Link.ProjectId)` and `cloud.RestoreVersionAsync(...)` with those same link IDs. It then marshals back to the UI thread with `model.Dispatch`. The sync object already holds the link, so the sheet is doing addressing work that belongs to the sync. I'll have it call `sync.VersionsAsync()` and `sync.RestoreAsync(version)`. Those members probably need to be added or confirmed on the sync type alongside this. I'm keeping `cloud` as a parameter because `Reload` still takes it. Whether anything in `Reload` still needs the cloud client directly needs a look.

The UI-thread hop moves from `model.Dispatch` to `model.DispatcherQueueRun`. I'll apply that to both success paths and to both catch blocks so they behave the same way. Errors still go through `CloudMessages.Describe`, and a successful restore still closes the sheet without reloading. A test should check three things. Opening the sheet lists the versions the sync returns and hides the loading indicator. A failed load shows the described error. A restore routes through the sync and closes the sheet on success, while a failure keeps the sheet open and shows the message.